When a reward is unlocked, the rewards page shows the reward's name and, for hats and customs, a rarity badge. It does not show the reward's own icon for hats, customs, characters, karts or championships. Players should see the picture of what they actually won, not just its name.

RewardManager already fills the rewards page when it builds the next reward. For the puzzle piece it sets reward.sprite from UISprites.PuzzlePieceIcon. For HAT and CUSTOM it sets only raritySprite, and CHARACTER, KART and CHAMPIONSHIP get no sprite branch at all. So the image slot on MenuHDRewards never gets a sprite for these types. The fix is to look up the icon by next.Item. Hats and customs use the UISprites HatIcons and KartCustomIcons dictionaries. Characters and karts use the SpriteIcon of the entry in PlayerGameEntities.CharacterList or KartList whose Owner name matches the item. A championship uses the first of its Sprites, matched by data name. The dictionary indexers throw when a key is missing, and a Find that matches nothing gives null, so every rewardable item needs an icon entry.

The HUD test for a gold time-trial hat reward needs a Sprite named Hat_Gold registered in UISprites.HatIcons before driving, because the lookup would otherwise throw. The test should then check that the image on m_rewardImage is that sprite, by name, next to the existing name-label and rarity checks.